A class connector that leaves the left side of one node and enters the top of another is not always picked by the mouse where it is drawn. Clicking on the visible line can miss it, and clicking empty space nearby can select it. Hit-testing should follow exactly the route the connector draws, so users select connectors where they see them and not elsewhere.

For the left-to-top case, the connector works out the corner points pt1, pt2 and pt3 that distFromPoint measures against. Those points come from conditions that differ from the drawing code. The "upper right to lower right" check is a plain if. It moves pt1 but leaves pt2 and pt3 alone, and because the next check is a separate if, its else branch still runs and overwrites the route. That else also splits on leftN.Left - space and puts pt2 at left.Y - space, while the drawing splits on leftN.Left. The drawing also reroutes through the midpoint between leftN.Top and rightN.Bottom, or above rightN when the start height falls inside the target node.

I'll turn the checks into one else-if chain. The first case will collapse pt2 and pt3 onto pt1, and the last branch will choose coordinates through the same branches the drawing uses. I prefer that to nudging the old offsets, because only the same conditions keep the hit area and the drawn line together. A test should build two ClassNodes and a ClassConnector with LEFT and TOP sides and explicit connect points. It needs two layouts: one where the route is two straight lines, and one where the line has to go around from the lower node. Each should assert that a point on the drawn path is within 2 and that a point the drawing never passes is farther than 10.